ResetGame in GameManager sets Time.timeScale to 0 twice, once at the top and again at the end, with the explanatory comment on the second copy. The wave cleanup loop also uses a throwaway local. Tidy this up without changing what happens on reset.

ResetGame sets Time.timeScale = 0 right after its opening Debug.Log call. It then hides the reset button, shows MainMenuPanel, calls ResetWaveSpawner, ResetPlayer and ResetBoxes, and finally sets timeScale to 0 a second time. The comment saying the game stays frozen on the menu until StartGame runs sits on that second assignment. The first one already does the freezing. The second only matters if one of the reset helpers changes timeScale, and I should check those before dropping it. If none do, I keep the first assignment and move the comment above it, so the intent sits where the freeze actually happens.

In the wave loop, the local aux holds waves[i] only so it can be passed to Destroy after NotifyWaveDestruction. Passing waves[i] directly keeps the same order and behaviour. Destroy is deferred in Unity anyway, so the list is not changed inside the loop. A quick check is enough: after a reset, timeScale is still 0 while the menu shows, and every wave is destroyed with one notification each.